Several comments in the lubricator view models name status and drive values that the code does not use. They say "On", "OK", "Discharging" or "Custom" where the code checks LubricatorStatus.Ok, OFF and LubricatorType.UNCONF. A reader who trusts them misreads the checks, so the comments should name the enum members actually tested.

In this view model, the device-state property checks val.HasFlag(LubricatorStatus.Ok), but its comment talks about an "On" flag. The property below it, which joins each set flag onto its own line, says it lists every flag "other than On". Both should say Ok. Neighbouring view models have the same kind of drift. The start/stop choice compares against LubricatorStatus.Ok but its comment says "On". IsInitilized compares Drive with LubricatorType.UNCONF but its summary says "Custom". The state-text filter skips OFF and Ok, yet its comment names "OK and Discharging". Those comments need the same fix.

These are comment-only corrections, so behaviour stays the same and there is nothing new to test. I'll keep each comment's other remarks as they are, including the note that the flag listing throws if DeviceState is null. I'll only swap in the enum member names the code really uses.